The settings class and its callers are very hard to work with. The members have opaque names: the shared settings instance, the auto-start, boost, profile, close-mode, panel, details and language settings, the save and reset methods, and the save-failure event all carry short letter codes. Anyone reading the settings panel or the QoS group code has to look up what each setting means. I want the settings to have names that say what they are. Settings files that users already have on disk must still load exactly as before.

Today `Config` exposes its settings as `gqa`, `gqh`, `gqi`, `gqf`, `gqb`, `gqj`, `gpu`, `gqe`, `gpr`, `gps`, `gpw` and `gpt`. Saving is `bsu`, resetting is `bsv`, and the save error event is `gqk`. The shared instance is `ConfigHolder.gpk`. There is also a `[JsonIgnore]` read-only `RunningProfile` that just returns `gpu`. The general settings panel, the QoS group helpers and the tests all reach through these names. Newtonsoft serializes the properties under their member names, so those letter codes are also the keys in every user's settings file. That is the real constraint: I can't simply rename the members, or existing files would quietly load as defaults.

I'll rename the members to AutoStart, CpuBoost, NetworkBoost, FrequencyBoost, GpuBoost, ViewIndex, RunningProfile, RunAtStartup, HidePanel, CloseMode, ShowDetails and Language. Each renamed property gets a `[JsonProperty]` carrying its old key, so the file format stays the same. I'd rather do this than write a migration or a custom converter: it keeps the on-disk layout identical and touches nothing in `Load`. The `RunningProfile` alias then becomes the stored property itself under the "gpu" key, and the duplicate disappears. The methods and event become `Save`, `Reset` and `SaveFailed`, and the holder becomes `ConfigHolder.Current`. I'll leave `gqg` alone for now, because its meaning is unclear to me.

There are some edge cases. `Language` must keep routing through `CultureCodes.gjb` in its setter, because the settings panel compares languages by reference. `Reset` walks `typeof(Config).GetProperties()`. Since `RunningProfile` is now a settable stored property, it is probably included in that walk now; I need to check the loop body to confirm it handles it like the others. The panel's inverted `HidePanel` check and the close-mode mapping keep their logic and only change names. Every caller has to move over as well: the settings panel, the QoS helpers `gtj`, `bkt` and `bku`, anything subscribed to the save event, and probably other files that read `gpk`.

The tests need only renames. The round trip should still save a `Config` with several non-default settings, load it back, and match it in serialized form. It should still get back the shared `zh-CN` instance from `Language`. The reset test should still show that everything except `ServerUrl` and `RouterAddress` returns to its default, with `FrequencyBoost` back at 384 and `QosGroups` empty. The per-profile QoS test restores `ConfigHolder.Current.QosGroups` afterwards. A round trip alone can't catch a changed key, so a check that the serialized JSON still uses the old key names would be worth adding.